The sentinel holder id that marks the "public" holder has misleading names. In DocumentEntity it is called WellKnownDocumentId, which reads like a document identifier rather than a holder id. In the in-memory holder map it is a private constant named EMPTY, which suggests an empty or missing value. Anyone reading HoldersToEntityMap or the other holder map has to work out that these names mean "the public holder slot". I want the value named for what it is, consistently in every place that tests for the public holder, with no change in behaviour.

Today HoldersToEntityMap treats the holder id DocumentEntity.WellKnownDocumentId as the public holder. GetOrAdd returns the _items set, creating it if needed, and keeps it even when it is empty. Get and GetValueOrDefault return _items for that id. Remove clears _items and always reports true. RemoveItem never drops the public set when it empties, while other holders are removed from _map once their set is empty. The enumerator yields that id first as Current when the public set is pending. The indexer returns _items, or an empty collection, for it. All of these compare against a field whose name says "document", when it actually means "the public holder", so the code reads wrong.

The fix is a straight rename. The value stays 1 and stays a static readonly field on DocumentEntity. I am renaming it to PublicHolderId and updating its summary and the HolderTokenMap comment to match. I don't want to add a separate constant inside HoldersToEntityMap. That would create a second source of truth alongside the one on DocumentEntity. The other in-memory map already defines its own private constant EMPTY, also with value 1, so I'm renaming it to PublicHolderId too, along with its enumerator comment. The two names then match, though they are still two separate declarations. Folding them into one is a possible follow-up, not part of this change.

Every comparison site in HoldersToEntityMap has to switch to the new name: GetOrAdd, Get, Remove, both checks in RemoveItem, GetValueOrDefault, the enumerator's MoveNext, and the indexer. Any other references to WellKnownDocumentId elsewhere in the project probably exist and still need a look, because the old name will no longer compile. That works in my favour, since any place I miss will show up as a build error.

Behaviour must stay exactly the same, so tests should pin it down. The public holder comes first in enumeration only when its set is non-empty. Remove on the public holder returns true even when it held nothing. Removing the last item from the public set keeps the set in place. A private holder disappears once its set is empty.